This is a small readability cleanup in the zip self-test and in the command-line extract path. The self-test keeps a local variable that is always zero and only stands in for the local header offset. The `--extract` handler stores its result in a one-letter name. Both should read plainly, and behaviour and exit codes must stay exactly the same.

In the self-test that writes a one-entry archive, `localStart` is declared as 0 and never reassigned. Its only use is as the relative offset of the local header written into the central directory entry. The comment right above that write already says the single entry begins at offset 0. Passing 0 directly to `ZipReader.W32` states the same thing without a variable that suggests the offset could vary. I drop the variable rather than make it track `s.Position`, because the stream starts empty in `FileMode.Create`, so the offset really is 0.

In `Program`, `c` holds the count returned by `ZipReader.ExtractAll`. Renaming it to `extracted` makes the exit expression read like the comment next to it: exit 0 when anything was extracted or no error text exists, and 4 otherwise. The condition and codes stay identical. A test should confirm that the self-test archive still extracts, and that `--extract` still returns 0 or 4 in the same cases.